The STOP and fast-STOP buttons on the toolbar are placed at fixed pixel positions. If the START button's size or position changes, they overlap it or leave an odd gap. They should always sit just to the right of START, in both stop-button modes.

Right now the resize/layout code puts bt_stop at 563 and bt_FStop at 643 when StopButtonEnabled is checked. When it is unchecked, bt_stop is hidden and bt_FStop is moved to 563. Those numbers only work while bt_start ends at one specific spot. Whatever else changes START's width or position (probably part of the same change) breaks the row. The fix is to chain the positions: bt_stop.Left becomes bt_start.Right + 6 and bt_FStop.Left becomes bt_stop.Right + 5. In the hidden case, bt_FStop takes the stop button's slot at bt_start.Right + 6. Deriving each button from its neighbour's Right also copes with bt_stop changing size. I keep the visibility toggling and the bt_exit right-alignment as they are.

A test should toggle StopButtonEnabled and check two things. First, that neither button overlaps START. Second, that fast-stop sits in the stop button's slot when stop is hidden. It is also worth checking that nothing reaches bt_exit on a narrow window. I still need to confirm that this layout code runs after START's final size is set.